The storage-type enumeration only knows region, warehouse, shelves and cargo grid, but the client's storehouse screens also set and filter by storehouse, storage place, pallet and raw-material warehouse stock. Those kinds need to exist so those screens compile and can store them.

The StorageType enum currently stops at Cargogrid = 4, with the levels numbered from 1 in the order region, warehouse, shelves, cargo grid. The client code already uses kinds that the enum lacks. The storehouse import maps any row that is neither "Warehouse" nor "region" to StorageType.Storehouse. A shelf added in one go is probably meant to default to a plain storage place. Pallets and the raw-material warehouse's stock are also used as filters. None of these names exist today, so the screens cannot refer to them.

I will append Storehouse, Storage, Pallet and RawWHInventory as 5 to 8 and not slot them in among the levels. The values are most likely persisted as integers, so renumbering 1 to 4 would change the meaning of records that already exist. The summary comment should also say that the other kinds follow the four levels. Any enum lookup localisation for StorageType probably needs keys for the new members, and that still needs a look. A test should fix the numeric values of all eight members and check that an import row with an unrecognised type becomes Storehouse.